After Cancel hides the AutoPrint client window, double-clicking its tray icon does not bring the window back, because the icon only restores a minimized window. Users must be able to reopen the hidden window from the tray, and an automated desktop test should cover this.

The tray icon's double-click handler, systray_icon_DoubleClick, only acts when WindowState is Minimized. Cancel hides the form, so the window is not visible but its state is not Minimized, and the double-click does nothing. I will widen the condition so it also acts when the form is not Visible. For the test helper, Click currently takes a repeat count and passes it to xdotool's click --repeat. It targets a window found by title through Visible(name), but the tray icon is found through TrayIcons(), not by title. So I will drop the repeat parameter from Click and add a dedicated DoubleClickTrayIcon that sends a two-click repeat to the first tray icon at 5,5.

The new test starts a client under the same copied mono runtime, which I will move into a shared helper. It waits for "06:30 AM" so it knows the window has loaded, then clicks Cancel and asserts the window hides. It then double-clicks the tray icon and asserts "AutoPrint" shows again. If Click is still called with a repeat argument elsewhere, that call will need a look.